Three internal members of the form field base class have names that say nothing about what they do, and that makes every field subclass hard to read. The member that returns the field's dictionary chain, root first, is called LoadSolution. The member that reads and writes the raw /Ff flag word is called NavigateTreeNode. The boolean wrapping the update-in-progress state is called RegisterBookmark. Callers in the form and in the text, choice, button and radio field classes read as nonsense, which is why those files carry comments explaining what each name "appears to hold". The members should have names that match their behaviour, and nothing about how they work should change.

Right now the base field class exposes LoadSolution, which returns a List<PdfCosDictionary> of this field's dictionary and its ancestors. Its doc comment says the walk is root first and stops below the first ancestor that holds a /Fields array, leaving that ancestor out. NavigateTreeNode is an int whose getter is activeValues.GetIntValue("/Ff", 0) and whose setter stores a new PdfCosNumber under PdfNames.Ff. RegisterBookmark simply gets and sets the updateInProgress field. None of these members does anything with bookmarks, tree navigation or solution loading, so anyone reading the ReadOnly, Required or Export accessors sees a read-modify-write on "NavigateTreeNode" and has to look up the definition. That is the whole problem: the names mislead the reader, and the behaviour is fine.

The fix is a plain rename. FieldPath fits what the dictionary chain is. Flags fits the /Ff word. UpdateInProgress matches the backing field it wraps. I am keeping them as internal properties with the same types and bodies instead of turning them into methods or splitting the flag word into per-bit helpers. The subclasses already do their own bit masking (0x40000, 0x400000, 0x1000, MultiSelect, NoToggleToOff, RadiosInUnison and so on), and reshaping that would be a behavioural refactor beyond what is being asked. Because the members are internal, the rename reaches only this assembly. Nothing public changes, so there is no compatibility concern for consumers.

Every reference has to move with the rename. Inside this class that means the ReadOnly, Required and Export getters and setters. Elsewhere it means the form code that calls field.LoadSolution when linking the ancestor chain into /Fields, and the many flag accessors in the text, choice, list and button or radio field classes, including the spot that recomputes edit from the 0x40000 bit. Comments that name the old members, like "LoadSolution appears to hold…" and "NavigateTreeNode holds the field flags", should be updated too so they don't point at names that no longer exist. I still need to search for RegisterBookmark usages; the compiler will flag any I miss, since the old names vanish.

Behaviour should be identical, so existing tests are the main check. Anything worth pinning down covers the paths that go through the renamed members. Toggling ReadOnly, Required and Export should set or clear only their own bit in /Ff and keep the others. The absent-/Ff default should stay 0. Adding a nested field should still link its ancestor chain into the form's /Fields exactly once.